Two public methods in the escalation process class are declared as `async void`: `ValidarProcesoActivo` and `ActualizarAjustesGestionEscalamiento`. As a result, callers cannot wait for them. Worse, the blocking exception that `ValidarProcesoActivo` throws when a benefit already has an escalation in progress never reaches the caller. Both methods should finish their work before returning, and any exception should surface to the code that called them.

Both methods are `async void`. `ValidarProcesoActivo` reads the configuration key. When the key is "S", it awaits `TieneProcesoEscalamientoPrestacion` and throws an `ApplicationException` if a request number comes back. In an `async void` method, the first real await hands control back to the caller. The caller then carries on as if validation passed, and the later throw goes to the synchronization context instead of the caller's try/catch. It may even crash the process. `ActualizarAjustesGestionEscalamiento` has the same flaw for the database update: callers cannot know when the write finishes or whether it failed.

The textbook fix is to return `Task` and make callers await it. That changes the signature, so every caller would have to become async, and those call sites probably sit in synchronous code paths. I keep the methods `void` and block on the inner task with `GetAwaiter().GetResult()`. This keeps the signatures callers already use. It also rethrows the original exception rather than wrapping it in an `AggregateException`, which matters because callers will likely catch `ApplicationException` and show its message. Blocking like this can deadlock where there is a single-threaded synchronization context, so I still need to check how the callers run. A test should check two things. First, with the key set to "S" and an active escalation, the call throws synchronously with the configured message plus the escalation number. Second, the update has completed by the time the method returns.